The springs and land-patches generation assets are empty today, so designers cannot say which waters a glade's springs give, which prefab a spring uses, or which land patches to lay over the fields and how many. Restoring or revealing glades therefore cannot spawn springs. Both assets need to be configurable.

SpringsContainer and LandPatchesContainer are empty ScriptableObjects. Other containers in this file are referenced through the biome, and the new spawner instantiates a spring from `Serviceable.Biome.gladesSprings.prefab`. So the springs container has to carry a `Spring` prefab. It also needs an array of `WaterModel`, so the generator can pick one at random for each spring. Deposit, ore and resource models each gain their own prefab, but springs have no per-model asset, so the prefab goes on the container. For land patches I add an array of `LandPatchModel` and an `amount`, meaning how many patches to lay. Each patch is centered on a random glade field. This needs the `Rendania.MapObjects` and `Rendania.Model.LandPatches` usings.

There are edge cases. An empty `waters` array would break a random pick. A missing prefab would make instantiation fail. An `amount` above the number of glade fields probably needs a look on the generator side. A test should pin down that a restored `SpringState` spawns through the configured prefab and is registered with SpringsService.